The search options type exposes its settings through meaningless accessors: GetFirstFlag, GetSecondFlag, GetThirdFlag, GetFourthFlag, GetFirstMode and GetSecondMode. Anyone reading the scoring code or the settings form has to guess what each one controls. The accessors should be renamed to say what they mean: match at start, match at end, use variants, use semantic variants, minimum length and maximum length. Behaviour must not change.

In ScoreCandidates the positional names hide real meaning. GetFirstMode and GetSecondMode are word-length bounds. A word is skipped when it is shorter than the first or longer than the second, and a zero value means that bound is off. GetFirstFlag and GetSecondFlag reject a candidate when the query fails to line up at index 0 in the start or end comparison. GetThirdFlag and GetFourthFlag go to CollectPostings as the variant and semantic-variant switches. NamedToken.HasSpans already documents them that way. So the names I'm choosing are MatchStart, MatchEnd, MinLength, MaxLength, UseVariants and UseSemanticVariants.

This is a pure rename across SearchOptions and every caller. That covers this scoring code, NamedToken.HasSpans, the MainForm load and save of the checkboxes and numeric fields, ExtendedOptions XML read and write, and the DictionaryFile test. I'm renaming rather than adding aliases. Keeping both sets would leave the vague names in use. The fields stay byte and bool, and the XML keys and defaults stay as they are, so saved settings still load. In ExtendedOptions I need to pair each getter and setter with the same key it used before. Otherwise a min/max or start/end pair could quietly swap. The existing tests should pass unchanged apart from the renamed setter. A round-trip test that writes and reads each option back would catch a swapped key.